The debug scene script is hard to read and easy to misread. Several local variables are named for something other than what they hold: a temporary called "version" is reused to read the id, the seconds of the present countdown sit in a variable named like minutes, a span of one minute is called "seconds", and the star table and the stored rate have each other's names. Tutorial unlock checks index the unlock-level table with bare numbers. Width values carry casts that add nothing. I want the file cleaned up so names and indices say what they mean, with on-screen behaviour unchanged.

This is a readability pass over the debug scene, and nothing a player or tester sees should change. The mission loading loops read each row's "version" into a temporary named tmp_version and then reuse that same temporary to read "id". A reader skimming the id branch sees tmp_version converted into id and has to stop and check it. Both passes share this pattern: the counting pass and the filling pass, where the second one also seeds the temporary with -99 before reading id. I will rename it to a neutral tmp_value in both. The filter, the page computation from id + 1 and the -99 seed all stay as they are.

The present countdown is the worst case. The value taken from left.Seconds and clamped at zero is stored in seMinute, right next to sminute, and it fills the third field of the hh:mm:ss label. I will call it ssecond so it matches sday, shour and sminute. Likewise the "プレゼント待機1分前" button builds new TimeSpan(0, 0, 1, 0), which is one minute, and names it addsec. I will rename it oneMinute. In GetWorkStar the string array of star glyphs is called rate and the value from storageM.LoadRate is called star. I will swap them to stars and rate. The bound check stays rate < 4, and any other value still returns "ERROR". In the skip-tutorial helper, unlock holds the 1-based endless level that goes into SaveEndlessLV, so endlessLv is a better name.

The unlock checks read Define.UNLOCK_LV[29], [32] and [25], which map to the first-play, one-time-item and endless tutorials. Only the Debug.Log strings hint at which is which. Consts.UnlockType already exists, so I will index with (int)Consts.UnlockType.FIRST, ONETIMEITEM and ENDLESS. I considered only adding comments next to the numbers, but the enum is the project's own vocabulary, and the game manager is moving its magic indices to enum casts the same way (ButtonCategory.MAX, PowerUpType.POWER and ALCHEMY). This only preserves behaviour if those enum members equal 29, 32 and 25, and I still need to confirm that against Consts before relying on it.

The (int)WIDTH casts appear in every section that resets width. WIDTH is cast to int both as a width and in (int)WIDTH / 2 - 4 / 2, and the comment about each half column being 318 units depends on integer division. So the casts are probably redundant, and I will remove them, which also makes the file build-check that assumption. The intermediate scale_matrix is used once, so GUI.matrix can take Matrix4x4.Scale directly. The GUI layout arithmetic is otherwise untouched: x, y, height and the offsets stay the same.

Edge cases are the ones the code already handles. Negative time-span parts clamp to zero, so an overdue present still shows 00:00:00. Hours over 99 are capped. A rate of 4 or more falls through to "ERROR". A level below every ENDLESS_UNLOCK_MISSIONCOUNT threshold still saves 0. None of these conditions change, only the names around them. The same kind of cleanup is going on in the storage classes, the game manager and the initialize response, but none of those edits depend on this file.

For testing, the main thing to lock down is that the enum indices select the same UNLOCK_LV entries as before. A check that (int)Consts.UnlockType.FIRST, ONETIMEITEM and ENDLESS equal 29, 32 and 25 would catch any drift. Beyond that, I would confirm by hand that the debug screen still lays out the same, that the present label's seconds field moves, that "one minute before" sets the next present about a minute ahead, and that star strings for rates 0 to 3 are unchanged.